In the discus network manager, the UpdatePlayerPathTimer handler reads its first field into a variable called playerNumber. The value is actually compared against the player's state, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When an UpdatePlayerPathTimer message arrives, the handler parses messageSplit[1] into an int called playerNumber. It compares that int to (int)playerManager.PlayerState. Only on a match does it parse the path timer and remote level time with the invariant culture and pass them to networkInterp.NetworkUpdatePlayerPathTimer. The value is a player state number, not a player index, so anyone reading the call could easily misjudge what the message carries. I'll rename it playerStateNumber, in both the comparison and the call argument.

This is a local rename inside one case branch. Parsing, the comparison, the constant 0 argument and the culture handling all stay as they are. Nothing outside the branch refers to this local, so no other code has to follow. Related naming fixes in other managers are separate and don't affect this one. There is no behaviour to test beyond checking that it still compiles and that matching messages still update the path timer.